The Polymarket stock no longer matches the shared stock contracts it implements. It still reports itself as an order-type venue rather than as Polymarket. It also uses the old shapes for the date filter, game timing and browse nodes. Update it so it identifies as Polymarket and works with the current models. Browse date filtering, in-play filtering and game-finish times must behave as before.

Right now the stock's Type returns StockType.Order, so anything that picks behaviour by venue type treats Polymarket as a generic order venue. I am switching it to StockType.Polymarket. Several shared models have also moved, and the code needs to follow them. StockMarketFilter.From and To appear to be DateTimeOffset now, not Unix milliseconds. So start_date_min should be built straight from low.UtcDateTime, with no FromUnixTimeMilliseconds round trip. The node's kickoff field is now StartAt and its live flag is now InPlay. StartAt still looks like milliseconds, so the upper bound compares against high.ToUnixTimeMilliseconds(). Nodes with no start time still pass that bound. The game state's FinishedAt now probably takes the timestamp itself. So I assign FinishedAt ?? FinishedTimestamp directly and drop the ToUnixTimeMilliseconds conversion.

A few other things in the same partial class need the same treatment. The redeem check should read the position's CurrentSize, and stale usings should go. I should check that StartAt is really in milliseconds before trusting that comparison. A test should pin down three things. Type reports Polymarket. A To bound keeps nodes with no start time and drops later ones. InPlayOnly returns only live games. A From value should produce an ISO-8601 UTC start_date_min.